The coin payouts for the bills and velocity missions (100 coins per bill, 150 coins per whole second over the minimum speed) are typed in as bare numbers in several places: the game-over screen, the mission HUD and the reward code. They can drift apart. Each value should be defined once and shared, so that tuning it changes what players see and what they are paid together.

In GuiGameOverFreeride, the bills branch shows getBillsCollected() times 100. The velocity branch casts getTimeOverMinSpeed() to int and multiplies that by 150. Game computes the coins it actually gives with the same two literals, and GuiMissionHud repeats the 150. If someone retunes one site and not the others, the congratulations text no longer matches the coins MyStore hands out. I'll move both factors into the shared Common class, where other magic numbers (IAP pack names, the GPS save interval, the coin2 weighting) are being gathered in the same pass. Then I'll reference them from every site. I'm keeping them as integer constants rather than remote properties, because nothing suggests they need tuning at runtime and the reward math is integer.

The edge case that matters is operator order in the velocity formula. The cast to int applies before the multiply, so 7.8 seconds yields 7 × 150. I keep the cast exactly where it is, so the displayed and awarded numbers stay identical. The multiplier must stay an int, or the product passed to NumberToString and assigned to missionvelvalue would change type. A test should pin down that the game-over text, the HUD text and the value passed to reportScore and GiveCoins agree. For example, 3 bills should give 300 and 7.9 seconds should give 1050.